The mandate entry form lets a user submit with no mandate amount, with no bank account selected, or with an end date earlier than the start date. Such bad mandate requests should be stopped on the form, before submission, with a clear message for each problem.

The view model for the mandate window exposes MandateAmount, SelectedBankAccount, FromDate and ToDate, but nothing here checks them before a request is built. GetBankDetails also expects a non-null account key, since a null would make ContainsKey throw. The sibling order view models are getting their own validation methods that run fixed checks in order, stop at the first failure and show an "Invalid Input" message through MutualFundStores.uftactions.ShowMessageBox with the Information icon. I'll give this window a public bool method in the same style, so callers gate submission on it the same way.

The checks run in this order: amount greater than zero, bank account not null or empty, then ToDate.Date not before FromDate.Date. Comparing on .Date ignores time of day, so the same start and end day passes. Each failure focuses its control (Amttxt, comboaccounts, CtrlendDate) so the user lands on the field to fix. The submit handler probably still needs a look so that it calls this method first. Tests should cover each failure's message and its order, and the equal-date case.